The chart page's category sales column chart fails: building each row throws because the keys it looks up in the data returned by GetProductCategorySales ("ProductCategoryName", "SalesAmount") don't match what the data layer now returns ("CategoryName", "ProductSales"). The chart should again show one column per product category with summed sales for the selected fiscal year.

The page calls dal.GetProductCategorySales(FiscalYearId) once per component instance. It then projects each group of key/value pairs into a ProductCategoryName and a SalesAmount, using Single on the keys "ProductCategoryName" and "SalesAmount". After that it groups by category and sums, with a null amount counting as zero. The data layer's rows probably carry "CategoryName" and "ProductSales" now, so Single finds no match and throws. I'll change only the lookup keys. The anonymous type keeps its ProductCategoryName and SalesAmount property names, so the GroupBy, the sum and the chart bindings that read those properties stay as they are. Renaming the properties instead would force edits to the chart markup for no gain. The comment explaining the one-key-per-row rule should name the new keys. The DataAccessLayer.Models using looks unused here, so I'll drop it.

A test should render the page against the real data layer for a fiscal year. It should assert that rendering doesn't throw. It should also check that categories split across channel rows show up as a single summed column, as in the comment's example where channel rows of 3 and 4 give one column of 7.